The model class in ErpWeb.Services.Models does not compile, or fails its callers, because the DTO readers and search code use columns the class never declares. These include the catalog, resource and price-unit fields, the audit fields and the row-version fields. The class should expose every column its callers use, so the project builds and reads rows without errors.

Callers of this class read and assign members that it does not declare. The DTO readers and search builders use CatalogCategory, ResourceTypeName, PriceUnit, the audit set (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, Creator, Modifier) and SysRef with SysRowVersion. The class uses SysDataSP as a static property, but only the _SysDataSP backing field exists. Other model classes have the same gap, each with its own column names. So the fix is to declare plain auto-properties for the missing columns at the end of the class. I don't want to rewrite the callers. The shared static SysDataSP becomes a wrapper over _SysDataSP, so existing assignments keep their meaning.

The types need care. Nullable int and DateTime fit audit columns that can be empty. EntryID, ID and Flag stay non-nullable ints, IsDeleted is a bool, and SysRowVersion is a long. Note and Notes both appear in callers, so I declare both. Before I add anything I should check that no partial class already declares these names, or the build will fail on duplicates. A test should map a row into the class and check that each new property is filled. It should also check that setting SysDataSP changes the string the Row* builders return.